The bookings management page has several faults that staff run into. It opens on Ready To Start with an empty table even when bookings are ready. On the Search tab, clicking a column heading does not reorder the results shown. When the same booking has been opened twice and another login then takes it while a different booking is in view, the wrong tab closes, or the close runs twice. I want all of these fixed and pinned down by page-level tests. The tests should also cover creating a Proclaim case and converting a submitted enquiry into a booking.

The page tests already render the main layout against a real test database. They drive it with helpers like Click, Fill, Pick and FillNewCustomer, and call the API through Post with a session ID. FillNewCustomer always starts by clicking "New Booking" in the landing menu. The locked-booking test builds a second login by hand and posts LockBooking for it. Dispose tears down the app and deletes the database file, and nothing else.

The faults are in the landing page. Its initialisation fetches TabCounts but never fetches the bookings for CurrentBookingOverviewTab, so the first tab is empty until the user clicks another one. SortBy sorts Bookings, but the Search tab shows FilteredBookings, so sorting search results changes a list nobody is looking at. The switch in SortBy is long. Rather than copy it for the second list, I'll swap the two lists around the switch when Search is shown and swap them back after. When a booking is shown again, ChangeTabEvent and CloseTabEvent are subscribed a second time, so a kick-out calls CloseTab twice. I'll unsubscribe before subscribing. CloseTab also always closes the current Model. The booking that was kicked out is really the one whose BookingAccessRemovedBy is set. If that one is not the model in view, it should be removed from Models and disposed, and the view left as it is. Sign-out needs a look too: the page should send a signed-out user to "/", and Login should answer that route.

In the tests, the action bar checks its booking every 30 s on a timer that outlives the test. Dispose should set the action bar booking ID to 0 through the renderer's dispatcher before the base dispose, so the timer stops instead of firing against a deleted database. Waiting 30 s for the model's own check is not acceptable, so I'll invoke the private _checkTimer_Elapsed on the ModelBooking by reflection. That is brittle if the name changes, but it is the only way to trigger the check at once.

Taking a booking away from the admin needs a helper, OtherTakes, because the page locks a booking when it is opened. It adds the "Other Staff" login, removes the existing lock as that login, then locks and asserts the outcome is Locked. The existing locked-booking test can use it too. I'll probably also need a Refs helper that reads the first cell of each table row. FillNewCustomer gets an open flag, because after converting an enquiry the new-booking modal is already up and clicking the menu again would be wrong.

The tests should pin down the following. The page opens listing only the booking that is ready, the one with a hire vehicle booking starting today; the other booking should not appear. Sorting Search results by "Created" puts the rows in one order, and clicking again reverses it. A booking shown twice and then kicked out leaves only "Bookings" and the kept booking's tab, with the kept booking still in the overview, and the message names Other Staff. The test should assert the tab list exactly, so a double close or a wrong close fails.

For Proclaim, clicking "Create Proclaim Case" sets CreateProclaimCase on the booking and removes the button. For enquiries, one is submitted with no session, as the public site's form does. It should then appear under "Initial Contact (1)" with the name, e-mail and phone shown. Marking it Hot and converting through the Yes confirmation leads into the customer form. After saving, the booking should carry the enquiry's ID, the Hot lead category and inquiry path 121. The convert click has to be started before the confirmation is answered and awaited after, since the click only completes once Yes is pressed.